Skill-item handling uses enum member names that no longer match the current ItemUse and SkillItemResult definitions, so this code drifts from the shared item data. IsSkillItem should recognise the current set of skill-related item uses, and after a class change the stored class branch should still be cleared so the next learn call starts with an empty branch.

Right now IsSkillItem matches a hard-coded set of ItemUse names: SkillPeddle, SkillFortitude, SkillArcane, SkillCleric, SkillPaladin, SkillArcher, SkillTarspider, ChangeClassScroll and SkillRecoveryDust. After a skill-item use, GameSession.ClassBranch is cleared only when the outcome is SkillItemResult.Change. The item-use and result names are being brought in line across the codebase. The premium and fishing code is moving to names like ToggleBoost, ForgeScroll and Campfire, and results are changing to Ok. This file has to follow, or it won't compile against the renamed enums, or it will compare against the wrong members. So IsSkillItem becomes SkillBook, SkillStone, SkillForget, SkillReset, SkillResetOne, SkillResetAll, SkillFocus, SkillChange and SkillWaitClear, and the branch reset keys off SkillItemResult.ClassReset.

I'm keeping the single pattern match rather than adding a lookup table, because the check stays local and readable. The null-conditional on info still returns false for a null item. Things to check: every member is used somewhere, and ClassReset really is the outcome a class-change item produces. A test should confirm that each of the nine uses counts as a skill item, that another use does not, and that a ClassReset outcome empties ClassBranch.